The key-exchange message parsers, such as guioa and vbdlr, refer to expected SSH message types through the unclear huerf enum. The handlers elsewhere use a separate enum, qygfb, with unreadable member names. The goal is one public, readably named packet-type enum in Rebex.Net.Protocol that every parser and handler uses, so that expected message types are clear and the same everywhere.

Today guioa's protected constructor takes a huerf expectedType. It reads the first byte through mndbn.jwwfv and rejects the packet when that byte differs from (byte)expectedType. It then reads the host key, the server public key and the signature, and returns the signature as received. The public constructor defaults the expected type to huerf.DhGexGroup. vbdlr is built the same way, and qilsp passes huerf.DhGexReply. Meanwhile jffnd, cligp, dpwzn and the auth handler take qygfb values named ivhfv, zvomx and so on. The same protocol concept therefore has two opaque types, and nobody can tell which message a check refers to.

I am moving everything to PacketType from Rebex.Net.Protocol. I am not renaming huerf, because qygfb also has to go, and a single shared enum prevents the two drifting apart. In guioa this is a type swap and a using directive. DhGexGroup maps to KexDhGexGroup, and the header comment changes to match. The cast-to-byte comparison only stays correct if KexDhGexGroup has the same numeric value as huerf.DhGexGroup. A test should feed guioa a packet whose first byte is the group message, check that it parses, and check that any other first byte is rejected. The same check applies to qilsp with KexDhGexReply. I also need to confirm that the remaining huerf and qygfb users compile.